The user save code for this game uses variable names that don't say what the values are. A per-level star count is held in `todaysNum`, a throwaway `jdjude` string is used once for a check, and the split parts of the recovered inventory and level score sit in `strs` and `temps`. This makes the save and recover logic harder to follow and maintain. The names should describe the data they hold, and behaviour must not change.

In `UserSaveController`, two methods build `user.level_score` the same way. They loop from 1 up to and including `currentLevel`, call `GameDataManager.Instance.getLevelStars(i)`, and append each value to a string. In both loops the value is stored in `todaysNum`, a name that has nothing to do with stars. I'm renaming it to `stars` in both places so the two copies stay identical. In the response handler, `jdjude` only exists to compare `jd["data"].ToString()` with "Uninitialized JsonData" before calling `CreateUserData()`. I'll inline that comparison and drop the local. The string and the branch stay exactly the same.

`RecoverSet` splits the recovered inventory on commas into `strs` and turns `level_score` into a char array called `temps`. I'm renaming these to `counts` and `levelStars`. That matches how `level_score` is built, as one star digit per level. `counts` is my best guess for what the inventory entries are. Neither array is used before `SceneManager.LoadScene` in these lines, so a rename has nothing to break there. I'm not trying to wire them into anything, because that would be a behaviour change and doesn't belong in a rename. I could pull the duplicated loop into a helper, but I'm keeping this change to naming only. No other files need to change. A test would only need to check that `level_score` comes out the same and that uninitialized data still triggers `CreateUserData()`.